At start-up the program no longer finds the PES2013 chants pattern table. The file is now kept in a PES2013 subfolder of the cfg folder, but the program still looks for it directly in cfg. The program should read it from where it now ships so chants load again.

Path_Chants_cfg in Parametres_Generaux is built as Application.StartupPath plus "\cfg\PES2013_Pattern_Chants.cfg", so it points at the root of cfg. The table now sits in a cfg\PES2013 folder, so anything reading through this field misses the file. The file name itself stays the same; only the folder changes. I could move the file back to the root, or probe both locations. But the other path fields in the module are plain fixed strings, and keeping one fixed location is simpler than a fallback that could silently hide a stale copy. So I just add the subfolder to the string.

The neighbouring PES2013 entries are Leagues_Manager, Nationalities_Groups, Teams_DLC_6 and Logos_DLC_6, all with a PES2013 prefix. They still point at the cfg root, and I need to check whether their files moved too. Installers or copy steps that place cfg files probably need a look as well. A test should redirect the path from StartupPath to the fixture folder, as the callnames test does for its Path_Callnames_ fields, and assert that the chants table is found and read.